The USB connectivity wrapper misbehaves when it is used from more than one thread. Opening USB, closing USB and closing a single port connection can overlap. When they do, one call can tear down or null the V1/V2 stacks and reset the device counts while another is still using them. The result is closing against a stack that is missing or already replaced, or a failed open. Opening, closing and per-port closing should each run to completion without interleaving with the others, so that callers see consistent stack state.

Today `OpenUsb(target)` checks `IsUsbOpening` and then runs a whole sequence. It calls `CloseUsb()` to tear down both stacks and zero the counts, sets the flag, and creates a `ConnectivityStackV2` and opens through it. If that fails, it logs, creates a `ConnectivityStackV1` and opens through it with `target - usbDevicesCountV2`. At the end it clears the flag. `CloseUsb()` cleans up both stacks, nulls `stackV2` and `stackV1`, zeroes `usbDevicesCountV1` and `usbDevicesCountV2`, and clears `IsUsbOpening`. The public `CloseConnection(int port)` looks up the matching entry in the static `ConnectivityWrapper.Connections`. It then chooses `stackV1` or `stackV2` by the entry's `Version` and passes that to the private overload.

None of this is synchronised. The only guard is the `IsUsbOpening` flag. It is a plain read followed later by a write, so it is not atomic, and `CloseUsb()` resets it to false in the middle of an open. So a `CloseUsb()` from another thread can null `stackV2` just after `OpenUsb` assigned it, or zero `usbDevicesCountV2` before the V1 target offset is computed. Likewise, `CloseConnection(int port)` can read `stackV1`/`stackV2` while they are being replaced or nulled, and close a connection through the wrong stack or through null. The per-port lookup on `Connections` can also race with `Cleanup` changing the same connection state.

I want these three entry points to be mutually exclusive, so I'll put the body of each in a `lock` on the wrapper instance. In `OpenUsb` the lock goes inside the existing `IsUsbOpening` check and covers everything from the `CloseUsb()` call through clearing the flag. Making the flag atomic would not be enough, because it does not protect the stack fields or the counts that `CloseConnection` reads. The fields need one shared critical section, and the flag only stops a caller from entering while an open is already in progress. `lock (this)` keeps the change small and fits the existing style. A dedicated private lock object would keep outside code from locking on the same instance, and I may still switch to one.

Re-entrancy matters here. `OpenUsb` calls `CloseUsb()` while it holds the lock, and `CloseUsb()` takes the same lock. `Monitor` is re-entrant on the same thread, so this does not deadlock. The same holds if `Cleanup` ends up calling back into `CloseConnection(int port)`, though I still need to check what `Cleanup` and the private `CloseConnection` actually call. The early `return` in `CloseConnection` when no entry matches now sits inside the lock, and `lock` still releases the monitor on that path. `Connections` is static while the lock is per instance, so two wrapper instances would not serialise against each other. I should check whether more than one instance ever exists.

No other method needs to change for this, but other readers of `stackV1`, `stackV2` or the counts elsewhere in the class may also need the lock. I'll go through them. The log calls stay as they are. The lock also spans the whole USB open, which may be slow, so a `CloseConnection` issued during an open now waits for it to finish instead of running at the same time. That is the intended behaviour.

A test should start `OpenUsb` on one thread and call `CloseUsb()` or `CloseConnection(port)` from another while the open is in progress, using a stack double that blocks inside its open call. It should then check that the second call only proceeds after the open finishes, and that no null stack is dereferenced. It should also confirm that `OpenUsb` calling `CloseUsb()` inside the lock completes without deadlock. Finally, the V1 fallback should still receive `target` reduced by the V2 count, or `target` unchanged when V2 failed before listing any devices.